The static factory and parse helpers on the message classes in the Command namespace, such as DropItemResponse and its nested DropItemInfo, name their local variable inconsistently from one class to the next. Some classes use `obj` and others use terse names like `a_` or `v_`. That makes the classes harder to read side by side and to compare or review. Every class's CreateInstance and ParseFrom overloads should use the same clear local name, so the code reads uniformly. Public names, signatures and behaviour must stay exactly as they are.

In this file, DropItemResponse.CreateInstance builds a new instance, calls Finish on it and returns it. The three ParseFrom overloads take a byte array, a System.IO.Stream and a CodedInputStream. Each one gets an instance from CreateInstance, calls MergeFrom with its input and returns it. The nested DropItemResponse.Types.DropItemInfo follows the same pattern. All of these hold the instance in a local called `obj`. Across the namespace the same helpers use other names: CooldownResponse and EffectDebugCommand use `a_` in CreateInstance and `v_` in ParseFrom. So the problem is only readability and consistency. Nothing is broken at runtime.

I'm going to rename the local to `result` everywhere. The name says what the variable is for, since it is the value being returned. `obj` is vague, and `a_`/`v_` carry no meaning at all. I thought about making the `a_`/`v_` files match `obj` instead, but `obj` is barely better, so it is worth settling on one meaningful name. I'm also not turning the helpers into a shared generic base or changing formatting. The brace style differs between files (some put braces on their own line, some use `pb::` and `global::` prefixes), and the task doesn't call for altering that.

For edge cases, the rename is purely local. Each variable lives inside a single method body, so callers and the public signatures are untouched. I do need to check that no method already has a parameter or another local named `result`, because that would cause a compile error. Parameters here are `data` and `input`, so they don't clash. The nested DropItemInfo type gets the same treatment so that the outer and inner classes match. This rename also has to be applied to AddItemResponse, CooldownResponse, RightMessageResponse, EffectDebugCommand, AlertSignalResponse, ShowMessageResponse and probably other message classes. A search for the old names inside these helpers will confirm none are left.

Since behaviour should be identical, the useful checks are that the project still compiles cleanly, and that ParseFrom on each overload still round-trips a serialized message. CreateInstance should still return a finished instance.